When a form saves two upsert binds to the same data source, each editing a different column of a different existing row, both edits need to persist to disk. A test should guard this, so a regression in how multiple binds merge gets caught.

FormSaveToDisk.ProcessDataSourceBindings takes a list of DSBind. Each bind has an Upsert type, a BoundRowId naming the row by its key value, a KeyDataName and a set of DSColumnBind entries that write answers into column indexes. The interesting case is several binds aimed at the same data source in one call. A second bind could easily start from a stale copy of the rows, or overwrite the whole row or the whole source. The first bind's edit would then be lost. I can't tell from here which code path handles this, so I want a test that pins the behaviour down, and I'll check the merge logic if it fails.

The test signs in and builds two binds on the same source. One writes "Check" into column 5 of row S001. The other writes "2025-01-06" into column 4 of row S002. Then it reads back through DataSource.Get and finds each row by its Value(). Using different rows and different columns means a full-row or full-source overwrite would show up as a failure.